The mock outbound shipping data sets each inventory's container type with a bare number 1. A reader cannot tell which container that is, and the value silently goes wrong if the enum values ever change. The container type should be named explicitly, and it should stay consistent with the other mocks and tests.

In MockOutboundShippingModule, both demo inventories carry the demo gross, tare and net weights and set InventoryContainerTypeID to the literal 1. The property is an int, and there is an InventoryContainerType enum in which WoodBin is the intended container. So 1 is a magic number whose meaning depends on the enum's ordering. The other mock API data and the OutboundShipmentTests fixture use the same literal, so they share the same weakness.

I'll cast the enum member, (int)InventoryContainerType.WoodBin, rather than add a local constant or change the property to the enum type. Retyping the property would spread into models and serialization, and a local constant would just duplicate the enum. I'm assuming WoodBin is 1, which keeps the current behaviour; that needs a check against the enum definition. The tests need the same substitution, with a fully qualified name where the namespace isn't imported. No new test is needed, but the existing shipment tests should still pass unchanged.